Several scripts carry misspelled or misleading identifier names, and they make the code harder to read and search. In the recycler, the constant for the "AllItemsRecycled" Adventure Creator variable has a stray double underscore. The local list that holds the inventory manager's items is named as if it held item IDs, but it holds the inventory items themselves. Similar typos appear elsewhere ("ammount", "Tranform", "defalut", "SHIPYARDD", "LOOSE", "nave"). I want these names corrected across the project. Behaviour must stay exactly the same, including every string value the game matches against.

Start resolves two global-variable indices by comparing each Adventure Creator global variable's label against two private constants. One of those constants has a doubled underscore before "AC_VAR", which breaks the naming pattern its sibling `_RECYCLABLE_ITEMS_IN_INVENTORY_AC_VAR` follows. Further up, the code copies `KickStarter.inventoryManager.items` into a local called `labeledItemIDs`. That local is a `List<InvItem>`, and the loop reads both `.label` and `.id` from each element, so the name misdescribes it. These are readability problems, not functional bugs.

I'm renaming the constant to `_ALL_ITEMS_RECYCLED_AC_VAR` and the local to `inventoryItems`. I'm only changing identifiers. The string values "AllItemsRecycled" and "RecyclableItemsInInventory" must stay byte-for-byte the same, because the summary comment warns that a label mismatch silently leaves the index at 0. The same rule applies to the label constants in the switch and to every other file's string constants, such as "Water_Lose" and "Water_GET_Shipyard". Only the C# names move.

The constant is private and the local is scoped to one method, so the constant's only other reference is the label comparison in the global-variable lookup loop, and that needs updating too. The companion renames in the other scripts follow the same logic. Some touch parameter names on public methods, such as `ShowInventoryRecyclableItem(InvItem, Texture2D)`, whose `text` parameter becomes `texture`. Positional callers are unaffected. Any caller using named arguments, if one exists, would need a look. Serialized fields would matter for Unity's saved data, but the renamed fields appear to be private and non-serialized, so scene data should be unaffected. That is still worth confirming for `_cachedTranform` and `_naveMeshCollider`.

I could also collapse the four identical switch cases into fall-through labels, but that is a structural change outside a pure rename, so I'm leaving it alone. For testing, what needs pinning down is that behaviour doesn't change. In a scene with these AC variables, the indices must still resolve to the correct globals rather than 0, and the recyclable ID list must still contain the items whose labels match the four recyclable labels. A compile across the project confirms no stale references remain.